When a presence item is stopped, several event subscriptions remain hooked. The focus subscription and the viewer's owner-awareness subscriptions stay attached, as does the master's sound subscription, and the master's registry key stays open. Stopped items therefore stay reachable and keep reacting to notifications. Stopping an item should release everything that starting it set up, and it should still work cleanly for an item that was never started.

StopItem currently unhooks the nimbus, message, image and activity subscriptions, plus the initial-callback subscription change handler. All of that sits behind a check that path is non-null, since path is only set by StartItem. focusSub_Notified stays attached. The non-master block only removes alertSub's handler, and it runs even when path is null. The master block turns idle off, but soundSub_Notified stays hooked and rkey is never closed. A stopped item is still referenced by those subscriptions, and it reacts to focus, owner-awareness and sound notifications after it should be dead.

I will detach focusSub inside the existing path guard. For viewers, I will detach ownerAwareness_Notified from both currentUserNimbusSub and ownerFocusSub, and I will gate that block on path as well. Those subscriptions are probably created in StartItem, so for a never-started item they may be null and the unsubscribe would throw. The same reasoning applies to alertSub. For the master, I will detach soundSub and close rkey next to disabling idle. I still need to check that both are assigned whenever the master block can run, including when StartItem never ran, because the master block has no path check.

The views and tiles that follow the presence need matching work elsewhere. They should drop OwnerAwarenessChanged on dispose and dispose replaced images. A test should call StopItem on a never-started viewer and on a started master and viewer. It should confirm nothing throws, and that notifications after stopping no longer reach the item.